Tapping the lobby's ranking button opens the rankings as a full-screen view that replaces the lobby. The rankings should instead open on top of the lobby, with the lobby staying underneath. Closing the rankings should return straight to a working lobby, and visiting a ranked player and coming back should still work.

Today the RANKING case in LobbyUI's open-by-type switch calls OpenFullUI("RankingUI", null). That treats the rankings as a full screen in place of the lobby. Most neighbouring entries, such as CONNECTIONREWARD, PACKAGESHOP and the option menu, already use OpenPopupUI. Opening RankingUI the same way keeps LobbyUI alive beneath it. I prefer that to adding special return handling around a full-screen open. The visit screen reached from a ranking row hides and shows the lobby on its own, so the lobby being present under the popup should be fine. I note that in a comment. I still need to check that RankingUI works when opened as a popup rather than a full UI, since it is now shown without the null argument.

The J37 test should pin this down. While RankingUI is up, LobbyUI's NickNameLabel should still be on screen. After the visit's CloseButton is tapped, the power menu should open with SortAll ticked and SortWarrior not. After RankingUI's CloseButton and a couple of frames, RankingUI should be gone and the lobby's RankingButton should be a live button again.